In the rule group view model, the code that runs when a rule group is activated walks the sibling rule groups twice with the same matching condition. The first pass only remembers which siblings in the same folder are active, and the second pass deactivates them. If the two conditions ever drift apart, the rollback list will stop matching what was actually turned off. The update method also wraps its calls in a catch that only rethrows. The goal is behaviour-neutral cleanup so the rollback set always matches what was deactivated.

Right now `propertyChanged` builds `previouslyActive` itself, but only when `IsActive` is set. It does this by looping over `_ruleGroupsViewModel.RuleGroups` and picking the active siblings in the same `RuleGroupFolderId` that are not `this`. It then calls `deactivateOtherRuleGroups`, which loops again over the same collection, checks for active siblings that are not `this`, and sets them inactive. `previouslyActive` is probably used after a failed `updateRuleGroup` to switch those siblings back on. Because the two loops are written separately, that rollback list is only right as long as both conditions stay the same.

I'll have `deactivateOtherRuleGroups` return the list of view models it actually switched off, and use that result as `previouslyActive`. That makes the rollback set the same set that was deactivated, by construction. One point needs checking first. The old collection loop ran only when `IsActive` was true, but `deactivateOtherRuleGroups` is called either way. So I need to confirm that the early return above this code already rules out the inactive case, or that the deactivate condition itself depends on activation. If neither is true, the behaviour changes in the inactive case, because siblings get deactivated and then recorded for rollback.

In `updateRuleGroup`, the `try { ... } catch (Exception) { throw; }` does nothing. I'll drop it and keep the `PutRuleGroup`, `UpdateControllerConfig` and `SendMessage` calls in the same order. Exceptions still reach the caller's try block. The same empty rethrow is being removed in the exception summary service. A test should activate one group while a sibling in the same folder is active, make `PutRuleGroup` throw, and check that the sibling is active again and `this` is handled as before. A second test should check that a group in a different folder is never touched.